Online play in the networked level has several visible faults. When a round ends, the room's round property lags one round behind the round the players actually see. When someone leaves, the names and scores panel keeps showing stale entries. While spectating, the name label can show a different player from the one the camera follows. After a quick match that starts from a level opened offline, the game still behaves as if it were offline. The goal is for rounds, names, scores and the spectated name to agree for every player in the room.

When the master sees enough kills to close a round, the current code builds the room hashtable for "r" from `round` first, then sends the `NextRound` RPC, then sets the properties. Because the RPC targets `PhotonTargets.All`, it probably runs on the local client at once and increments `round`. The stored value is therefore the old round. I could add one to `round` when building the table, but that duplicates whatever `NextRound` does. The cleaner fix is to build the table after the RPC call, so it reads the value the RPC has just set. The comment needs to describe the new order.

`OnPhotonPlayerDisconnected` only calls the base method, so nothing refreshes the panel when someone leaves. I'll call `SetPlayersNames` and `SetPlayersScore` there so the leaver's entry drops out. The panel is built from whoever is still in the room.

In the three places that set `SpectedPlayerNameTxt`, the loops run over `PhotonNetwork.otherPlayers` and `OtherPlayers`. They write the nickname for any pair whose IDs match. Whichever match comes last wins, not the player being watched. Adding the condition that `cp` is the spectated entry fixes this: `OtherPlayers[0]` when spectating starts, and `OtherPlayers[indexOfPlayerSpecting]` when moving to the next or previous player. That keeps the existing loop shape and only narrows the match. Looking the nickname up directly from the spectated entry's ID would also work, but it would mean reshaping three blocks.

`OnJoinedRoom` must set `GameData.Networked` to true, since a quick match joins from a level that started offline. Other code that branches on that flag would otherwise treat us as single-player. Related code in other components has to respect ownership too. A remote player's copy should take its name from its own owner, should not count our kills again, and should not build the inventory bar. Score changes from hits also need to be sent to the other clients.

A test should pin down several things. The names list should gain and lose entries as players join and leave. The score text should follow the local score after a hit. The "r" property should equal the new round once it advances. The spectated name should match the followed player.